The mapping that builds the Lagerplatz parameter object from the DTO wraps its key assignments in explicit `(int?)` casts that add nothing and make the code harder to read. Tidy them away so the mapping reads plainly, without changing which values reach the parameter object.

Today the method fills `kWarenLagerPlatz`, `kWMSLagerBereich` and `kArtikel` from the DTO's keys. When a key object is null, it falls back to 0, and every result is wrapped in an `(int?)` cast. Because the code compiles with those casts, the target properties must accept `int?`. C# already converts an `int` to `int?` implicitly. If the key fields are nullable, the conditional expressions are already `int?`. Either way the casts are redundant, and an IDE or analyzer probably flags them. I drop the casts and leave the expressions alone.

The null-fallback semantics stay exactly as they are: a missing key still yields 0, not null. The other assignments, `kWarenLagerPlatzTyp` and `nLagerkostenBerechnung`, are untouched. Nothing else needs to change. A test should check that null keys map to 0 and that present keys pass their values through unchanged.